The package tests each build their own sample package and disagree on its contents, so one fixture drifts from another. The marks test in the package jobs tests also picks rows by invoking the list's private selection method, not as a user moves through the list. It never checks that marking an entry a second time unmarks it, and never checks that saving marked entries keeps the compressed-file directory. After a purge it counts entries but never reads back what survives. I want one shared fixture, row selection driven like a user would, and these behaviours pinned down.

Right now this test class carries its own MakePackage and BCON constant. It writes three entries: a plain one at instance 0x33, a compressed one at 0x34, and a BCON at 0x1001. The DatFile tests have a separate MakePackage with different data, and the window tests have their own bits too. The shared Build helpers are getting a single MakePackage with an optional minor version. It has public Plain and Compressible byte arrays, gives the plain entry a resource ID of 0x44, and still writes the compressed entry and the BCON. So I can drop the local copy here, import Build statically, and compare against Plain directly. The System.Text import then becomes unnecessary.

The SelectRow helper loops over the list items and reflects into a private Select(int, bool, bool) on the list with a toggle flag. That depends on a private signature and skips the keyboard path a user takes. Build is getting GoToRow, which presses Home when not extending and then sends Down or Up key events, with Shift to extend. SelectRow will find the row index by the instance column and hand it to GoToRow. The parameter becomes "shift" instead of "toggle". With shift, every row passed on the way joins the selection, not just the target. That matters for the multiselect case: I go to 0x34 and then shift to 0x1001, and in the fixture's order that should be adjacent. Going from 0x33 to 0x1001 with shift would also sweep in 0x34. The search loop has no bound, so a missing instance will throw an index exception, and that is an acceptable failure for a test.

Because the multiselect now marks 0x34 and 0x1001 and leaves 0x33, the expectations move. After the refresh, 0x34 and 0x1001 show mTrue and 0x33 shows mFalse. Before that, I want to cover the toggle. After 0x33 is marked and refreshed, I select it again, open the popup, click mark once more, refresh, and expect mFalse. That pins down that the menu item unmarks an already-marked entry rather than marking it twice.

Saving marked entries as a new package, and appending them to an empty target, now include the compressed entry. So I expect three index entries in both files: the two resources plus the directory. The old expectation of two only held because no compressed entry was marked. This check now shows that the marked-save path writes a directory when it carries compressed data.

At the end, purging the marked entries and saving removes 0x34 and 0x1001. That leaves only the plain entry, and since nothing compressed remains, probably no directory either. I expect one index entry. I also load that subfile as an Unknown and compare its RawData with Plain, so the purge keeps the right bytes and not just the right count.

The insert-over-one-entry test goes from this file. It leaned on the old local MakePackage and its index layout. Whether it is covered elsewhere with the shared fixture is something I still need to check. The DatFile and window test files change alongside to use the shared helpers. I should also check that nothing else in the project still calls PackageJobsTests.MakePackage or its BCON constant.